This shared helper file has piled up compiler and analyzer warnings: locals that are assigned but never read, a value built and then overwritten at once, a bare timeout number, a redundant cast, and short names like s1, s3 and TempString that hide intent. That noise makes real warnings easy to miss and makes the weight-bridge and criteria-parsing code harder to review. Please tidy these spots so they build cleanly and read clearly. Runtime behaviour must stay exactly the same, including serial port settings, weight readings and the field list built from filter criteria.

The file holds many loosely related helpers. Several of them trigger "assigned but never used" warnings. The server settings reader declares a temp string inside its node loop and never uses it. The tax and landed cost routine computes a count from sourceTable.Columns.Count - 1 that nothing reads. The character omitting helper starts a counter j at 7 and increments it for each non-comma character, but never reads it. The serial read loop copies lReadData[ic - 1] into a local result just before adding the same element to Templist. Each of these can be deleted with no effect. The j counter and the result local are only assignments, and the count local only reads a property, so no side effects are lost.

The day difference helper creates an empty TimeSpan and then overwrites it with from.Subtract(to). I'll merge that into one declaration. It still returns t.Days, and the try/catch around it stays as it is.

In the weight bridge port setup, WriteTimeout is set to -1. SerialPort.InfiniteTimeout is the framework constant for that value, so using it changes nothing at runtime and shows the intent. The (int) cast on weightBridgeSetup.DataBits is flagged as redundant, which means the property is probably already an int. I still need to check its declared type before dropping the cast. If it were something like a long or a decimal, removing the cast would stop the build. I'll leave the enum parsing for Parity and StopBits alone. Rewriting those is a behavioural question and not part of this cleanup.

The rest is renaming, and I'll keep it local. In the serial read loop, s1 holds the text after the last carriage return, which is the weight reading, so weightText fits. Both uses of it, the add to lReadData and the CheckList call, must be renamed together. In the criteria parser, TempString becomes conditionString, the separator array becomes separators, and the split result becomes conditions. The loop variable becomes condition, the '=' split becomes sides, and the extracted name becomes fieldName. The important part is to keep every expression the same. That includes the Substring that uses sides[0].IndexOf('.') on the untrimmed element while calling Trim on it first. This task is about names only, not about changing how that index is computed. I'll also keep the duplicate check against fieldString.Split(',') and the comma joining.

I'm choosing not to go further. I could rewrite the criteria parser with a regex, or pull the serial reading into a class, but either one would risk behaviour changes in code that talks to real hardware. These edits are meant to clear warnings and make the code easier to read, nothing more. Every rename is of a local, so nothing outside the file should need to change. A build should confirm no stale references remain to old names like s1 or Temp within each method.

For tests, the point is to prove that nothing changed. The day helper should return the same Days for positive, negative and same-day pairs. The criteria parser, given input like "(a.X = 1 AND b.Y = 2) OR a.X = 3", should return the same comma-joined, de-duplicated field list as before. The omit character helper should still strip each listed character once and skip commas. For the serial setup, a check that WriteTimeout reads back as InfiniteTimeout and that DataBits equals the configured value would cover the two property changes. The weight parsing should still turn the text after the final carriage return into a decimal.